The view layer no longer builds against the game engine: it still uses the engine's old enum member names for team roles (Batter/Pitcher) and player types (Tutorial, Demo, and others), positions, team types and ending results. The view code should use the engine's current names so the project compiles again. New-game setup, tutorials, demo mode and end-of-game handling should behave as before. Tutorials must still hand the correct side to the scripted tutorial player.

In this container the default setups give the home team TeamRole.Batter and the away team TeamRole.Pitcher. The tutorial setup marks the side opposite the human as PlayerType.Tutorial: home when the tutorial mode is Pitcher, away otherwise. Demo setup marks the side opposite the demo role as PlayerType.Demo. The engine now uses TeamRole.Batting and TeamRole.Pitching, and its PlayerType members are Local, SimpleAI, ManagersChallengeAI, UpperDeckAI and TutorialAI. So all of these references fail to compile.

The mapping is mostly one-to-one. Batter becomes Batting, Pitcher becomes Pitching, and Tutorial becomes TutorialAI. Demo has no direct counterpart. The demo side just needs an opponent that plays by itself, so I'm using SimpleAI, the engine's basic AI type. I'm keeping the branch structure exactly as it is: the tutorial still sets home when the mode is Pitching and away in every other case, and the demo still sets away when the mode is Batting. A team is only ever driven by a single player type, so I'm not adding a separate demo flag.

The same rename has to reach every other view file that touches these enums. That includes the menu buttons that start tutorials, the pitch-location handedness check, achievement and leaderboard code keyed on difficulty, the end-game screen, and the position name and abbreviation tables. Each of those still needs a look for semantic mix-ups, not just spelling. A test should check that every engine Position and PlayerType has a UI name. It should also pin that a pitching tutorial makes the home setup TutorialAI, leaves the away setup Local, and records Pitching as the TutorialMode.